The "Afsluiten" item in the standard menu skeleton that we copy to the clipboard is generated without any click wiring, so it does nothing in the pasted code. Also, when the copy fails, nothing is shown and the user can't tell it failed. Please fix both.

The skeleton is a large text template that gets placed on the clipboard. In it, MaakMenuBestand creates tsmBestandAfsluiten and adds it to tsmBestand's drop-down, but never subscribes to its Click. Anyone pasting it gets a dead "Afsluiten" item. I'll add a Click subscription to TsmBestandAfsluiten_Click right after the Add, using the same style. I still need to check that the template also emits a method with that name. If it doesn't, the pasted code won't compile. The string uses doubled quotes, so the new line has to stay valid inside the template.

For the failure path, the catch block currently swallows the exception and calls Debugger.Break, and the method simply returns. I'll show a Dutch warning MessageBox before the break, so the user sees it even when no debugger is attached. I'll keep the break for development. I'll use fully qualified System.Windows.Forms names, since that namespace is probably not imported in this file. A test should check that the generated text contains the Click subscription. It should also force a clipboard failure and confirm that the warning appears and the clipboard keeps its previous contents.